The EtsPeriodReport class refers to its container and its detail report band through the fields aojg and aotz. These names say nothing about what the fields hold. As a result, the Dispose override and the cell BeforePrint handlers that read the current EuEtsViewItem row are hard to follow and hard to maintain. The fields should have names that describe their roles: the designer's component container and the report's detail band. The report's behaviour must stay exactly the same. The rename should cover the field declarations and every use of the fields.

Today Dispose checks whether `aojg` is non-null and the call is an explicit dispose, disposes `aojg` in that case, and then calls the base Dispose. The cell handlers each cast `sender` to XRTableCell and return early if the cast fails. They then read `aotz.GetCurrentRow()` as an EuEtsViewItem, return early if that is null, and go on to check the period type or `CapNameNeeded()`. The logic is fine. The problem is only that `aojg` and `aotz` give a reader no idea that one is an IContainer and the other a DetailReportBand. I don't know where the names came from, but they should carry meaning.

I am using the conventional names. I call the container `components` because the `disposing && components != null` pattern is what readers expect in a designer partial class. I call the band `detailReport` because it is the band whose current row feeds the cells. This is a pure rename in both partial-class files: the declarations in the designer-side file and every reference here. I keep the null checks, the early returns and the order of the capacity-name check before the period-type check unchanged. I also update the comment in Dispose so it names the new field. It is probably worth searching the rest of the class, and any layout or designer code, for other uses of the old names that would stop compiling. A serialized layout that refers to the band by field name would need the same check.

Because nothing changes at runtime, the test should confirm that behaviour is unchanged. The handlers should still leave a cell untouched when the current row is missing or is not an EuEtsViewItem. They should still format Period and Summary rows as before. Disposing the report explicitly should still dispose the container.